The password box's Text goes stale. Text set in code never shows in the inner box. Typed text reaches Text only after the box validates, so an accept button's click can read the old value. Text should follow the inner box both ways at once.

Right now PasswordTextBox overrides Text as a plain auto-property. So setting it stores a string and raises no TextChanged, and the binding that ties InternalTextBox.Text to it never learns of the change. A prefilled password does not show. In the other direction the binding uses the default OnValidation update mode, so the value moves only when the inner box validates, not on each keystroke. A dialog whose accept button is clicked without that validation reads the old password.

I want to keep the single binding and fix both ends rather than wire TextChanged handlers by hand. I make Text pass through to base.Text, which probably raises TextChanged and so pushes the value into the inner box. I give the binding DataSourceUpdateMode.OnPropertyChanged so each keystroke writes back. A test on a shown form should set Text and see it in the inner box, then set the inner box's text, as typing does, and see it in Text.